Several variable and field names across the codebase are misspelled or carry no meaning, which makes the code harder to read and maintain. In the shell view model, the field holding the selected-view observable is spelled "selectedViewObservaber" even though its type is ISelectedViewObservable. The navigation targets built for the new-patient and edit-patient views sit in locals called "split" and "split2". Similar throwaway names ("r", "item", "a") appear in the patient import and glucometer decoding code. These should be renamed to say what they hold. Behaviour must not change at all.

In ShellViewModel the field of type ISelectedViewObservable is named selectedViewObservaber. That looks like a mix of "observable" and the class's own interface name, ISelectedViewObservaber. The field is used in three places: it is assigned from the ServiceLocator, used to register this through AddObservableSelectedView, and read in UpdateSelectionView to set TabSelected. In the navigation switch, the NewPatientView and EditPatientView cases each build a URI string into locals called split and split2. Those names suggest string splitting, but the strings are really navigation targets for ItemParientView with query parameters.

I'll rename the field to selectedViewObservable so it matches its type, and the locals to newPatientTarget and editPatientTarget. The field is private by default and not part of any interface, so renaming it only means updating the three uses in this class. The locals sit in separate case blocks of the same switch. Giving them distinct names avoids any clash within the switch scope and also makes each case clearer.

I'm keeping the rename narrow. The interface name ISelectedViewObservaber, the URI text with "ItemParientView", and CurentPatient are spelled oddly too. But they are identifiers other code depends on: a type, view names registered for navigation, and a container property. Changing them would reach beyond this file and could break navigation lookups that match by string. So the URI strings stay exactly as they are. The same goes for resutl in the checksum code; that sweep only renames the char local a to character.

The sweep also covers the import method's r, which becomes result. In EncodingData the local item becomes dataLength, because it holds the three-character length prefix that is divided by 13. There is no new behaviour to test. A build plus the existing navigation and decoding paths should behave the same, and I'd still confirm that nothing else refers to the renamed field.